The app's UI test classes each carry their own copy of the same helpers: the canvas view id, a reflection field reader, the "start afresh on the course list" routine, opening a unit and starting its game, ending a game to the results screen, reading saved scores and capturing console output. The copies have begun to drift. In the game job tests, ending a game taps End only if it is already showing. The tutorial animation check compares two frames exactly half a second apart. Both can fail for reasons of timing alone. The game tests should share one set of helpers and stop failing on timing.

Right now this test class does everything itself. It declares its own Canvas constant and a Field<T> that walks base types with reflection. It has StartAfresh, which launches MainActivity and destroys any game loop under the logic lock, and it calls StartAfresh from Dispose after every test. OpenGame repeats the course, chapter, unit and Next taps, waits for the pause button and dismisses the tutorial. The answer picker functions return SpriteBounds, and Answer drags from the card's middle to the target's middle, shifted down by half the card's height. SavedScore runs its own SELECT against the save database. The other test classes in the collection have their own versions of most of this.

I'm moving the common parts into the shared static App class next to the collection fixture, and the test files pull it in with a global using static. The constant, the field reader, CourseList, OpenUnit, StartGame, EndGame, a DropOn that drops one sprite on another, a SavedScores query and Out/Printed for console capture all live there. OpenGame becomes just OpenUnit followed by StartGame(dismissTutorial). That keeps the tutorial option this class needs. The pickers now return the sprites themselves rather than their GlobalBounds. DropOn can then read the bounds, and decide where on the target to drop, in one place instead of each file doing its own arithmetic. The pickers still run under the logic lock, but the sprite's position is now read later, inside DropOn. I should check that this later read is consistent enough while frames are running.

The Dispose cleanup goes, and the class is no longer IDisposable. OpenUnit starts with CourseList, which launches the app and destroys any leftover game loop. So whatever an earlier test left behind is cleared when the next test starts. I prefer that to cleanup after each test: a test that fails midway can't leave dirty state for the next one, and it matches how the other classes already work. I need to make sure every test here reaches the app through OpenGame or CourseList, so none depends on the cleanup that used to happen at the end.

Ending the game is a real timing problem. PlayToResults checks ShouldEndGameButtonBeShowing once and taps the canvas once. If End shows up a frame after the last answer, nothing taps it and the wait for ProgressCompleteActivity times out. EndGame instead keeps touching the canvas inside WaitUntil for as long as End is showing, and returns when the results activity is on screen. That also covers games that end on their own and never show End. SavedScore becomes a Max over SavedScores with a default of 0, so it behaves as before.

The tutorial animation test takes one shot, waits 500 ms and asserts the second shot differs. The animation holds still for stretches, so the second shot can land on a hold and match the first. I'm changing it to keep taking shots inside WaitUntil with a 3000 ms limit until a frame differs from the first. That still proves the tutorial moves, without betting on one sample. The speech capture in the pause dialogue test goes through Out instead of a hand-written Console.SetOut with try/finally, and the assertions check the returned string.

For checking: the PlayToResults tests must still show a fresh ProgressCompleteInfo at 100% and a saved score of 100. The wrong-answer picker must still drop a non-target card on the gap. The tutorial-kept path must still find btn_gameplay_tutorial_ok. Running the class after a test that leaves a game open should now pass without the Dispose cleanup.